The benchmark viewer's graph-plotting loop uses names that say the opposite of what they hold. The "up" percentage drives the horizontal axis, the "right" percentage drives the vertical one, and the "top" point lies on the bottom edge. A comment has to warn readers "despite the variable names." Rename things so the code reads correctly. The plotted graph must look exactly as it does now.

For each frame, the loop turns frame.time into a fraction between minTime and maxTime, and turns frame.frameDelta into a fraction between minTimeDelta and maxTimeDelta. The time fraction, named percUp, lerps corners 0→3 and 1→2. GetWorldCorners returns bottom-left, top-left, top-right and bottom-right, so these lerps move along the bottom and top edges, and time runs left to right. The frameDelta fraction, named percRight, then blends between those two edge points. The edge points are named "top" and "bottom" the wrong way round. The result is correct, but every name lies, and the comment has to apologise for it. I'll swap the names: time becomes percRight, frameDelta becomes percUp, the 0→3 point becomes bottom and the 1→2 point becomes top. The final blend then reads naturally as bottom to top by percUp, and the comment no longer needs its caveat.

This must stay a pure rename. Because the blend order flips along with the names, each frame's position is the same arithmetic as before. A check should confirm that the frame with the lowest time and lowest delta still lands on corners[0], and the frame with the highest of both still lands on corners[2]. Any degenerate case, such as maxTime equal to minTime, still behaves however CalculatePercentage handles it. Nothing else in the loop changes.